The database session class is hard to read and maintain. Its fields and helpers use cryptic or inconsistent names such as cnn, pm_parms, DRIVER, dbname, trans, HPragma and Q_check. Its public accessor GetDatabasePath does not return a path; it returns the provider name. I want the class cleaned up so names say what they hold, in one consistent camelCase style, and the accessor renamed to GetProviderName so callers are not misled. Behaviour must stay exactly the same: opening, transactions, parameter binding, identifier quoting, column types and cleanup.

The session object wraps an ADO.NET connection. It stores a connection string and a provider name. On Open it resolves a SqlDialect from that provider, creates and opens the connection, then runs SQLite-specific pragmas when the provider is SQLite. It also collects pending QueryParameters, binds them in Exec with names built from the dialect prefix (named ones as prefix plus name, unnamed ones as prefix plus "p" plus a counter starting at 1), quotes identifiers, and maps CLR type names to dialect column types. None of that logic is the problem. The problem is the vocabulary. The field dbname holds a provider name, not a database. The public method GetDatabasePath returns that same provider name. DRIVER is a dialect written in all caps. Locals like p, o, qp, auto, t, q and KEY carry no meaning. Anyone reading Exec or QuoteIdentifier has to decode the names before they can reason about the code.

I'll do a pure rename and leave the structure alone. The code hints at alternatives, such as extracting the parameter-binding loop or folding the repeated clrType comparisons in the column-type mapping into a table. I'm not taking them. Both would change control flow in a change whose whole point is to be safe to review. Keeping every statement in place means a reviewer can check each line as name-for-name.

The names I'll use: connection, transaction, parameters, providerName, dialect, readerBehavior and defaultProvider for fields. ApplySqlitePragmas replaces HPragma. NeedsQuoting replaces Q_check, since it returns true when a character is neither a letter, a digit nor an underscore. In QuoteIdentifier the argument becomes identifier and the quote character becomes quote. In Exec the locals become parameter, value, queryParameter, nextNumber and parameterPrefix. In the type mapping, t becomes clrType. In CloseAll, the swallowed exception locals become eConnection and eTransaction, matching the fields they guard.

The only visible surface that changes is GetDatabasePath becoming GetProviderName. ApplySqlitePragmas calls it to detect SQLite, so that call moves with it. Anything else in the project that calls the old name needs updating too, and I'll search for all of them. The same cleanup style fits sibling classes: the reflection helper that maps web paths, option handling, metadata item builders and criteria validation. I'll give them the same treatment so the project reads consistently. Those renames are also purely local.

The edge cases are the behaviours that depend on exact state rather than on names. Open with a null or empty provider overwrites the provider field with the SQLite default, so the renamed accessor must report the SQLite provider afterwards. That keeps the pragma check working. Open is still a no-op when the connection is already open. A dialect that hands back an already-open connection must not be opened twice. Parameters are still cleared in PrepareCommand and after every Exec. Null values are still bound as DBNull. The transaction is still disposed after its connection is closed. Two comments near Open and Exec still mention dbname and reader_behavior. I'll update them so they don't point at names that no longer exist.

Tests should pin down the following. GetProviderName returns the driver passed to the constructor, and returns the SQLite provider after Open with an empty one. Unnamed parameters bind as prefix "p1", "p2" while named ones keep their names and don't use up a number. QuoteIdentifier leaves "Sales_2020" bare when the dialect supports named parameters, quotes "Sales 2020", doubles embedded closing characters, and returns null and empty input unchanged. Column-type mapping still maps booleans to the tiny-int type and gives strings a width of at least 2000.